The custom Android renderers for the Forms Picker and TimePicker attach their tap handler outside the block that sets up and styles the native control. Whenever that setup block is skipped but the element is being attached for the first time, the renderer still reaches for the native control to hook up the tap. If the control isn't ready, this can fail. The tap-to-open dialog should be wired only when the native control is actually being set up, and exactly once, with the same dialog behaviour as today.

Right now OnElementChanged in the picker renderer has a guarded block that sets the text size to the small named size and the text colour to black. After that block it returns early if e.OldElement is not null, and otherwise adds a Control.Click handler. That handler reads Element when tapped and builds a single-choice AlertDialog: the title is picker.Title, the rows are picker.Items, and the checked row is picker.SelectedIndex. Tapping a row sets SelectedIndex immediately, and the localized Cancel and OK buttons only close the dialog. The problem is that the subscription sits outside the styling guard. The OldElement check is its only condition, so it can run on a pass where the control isn't being set up, and it touches Control there.

My plan is to move the subscription inside the same guarded block that configures Control and drop the separate OldElement early return. That way the handler is registered together with the rest of the control setup. I'd rather not add a second null check next to the old early return, because that would leave two conditions that can drift apart. The handler body stays exactly as it is, so it still reads Element at tap time and works for whichever element is shown. The time picker renderer has the same structure and gets the same move, with its TimePickerDialog logic unchanged.

I still need to check the exact condition on the setup block. If it could pass more than once for the same native control, for example when a new element is attached, the handler would be added twice. Tests should check three things: a first attach wires exactly one working handler, a re-attach doesn't stack another one, and a pass that skips setup never touches Control.